The cart test APromotionCodeAppliedToTheCart_GivesItsDiscount fails or passes depending on which tests ran before it. An earlier test can leave a promotion engine cached outside any request, and that engine never sees the new promotion. The test should pass reliably in any order.

The test builds a signed-in cart, saves a live Promotion whose PromoCode is the cart's order number, and expects the discount. Outside a web request, per-request lifetimes fall back to FallBackCache.PerRequestLifetimeManagerFallBackLifetime. So an earlier test that resolved the promotion engine leaves an instance there. That instance keeps the promotions it read then, before this test saved its own. The code is not applied and the discount is missing, but only when such a test ran first.

I want this test to behave like a fresh request, so I clear that fallback lifetime at its start, before anything resolves the engine. I could instead flush the engine's promotion cache after saving, but that means knowing the engine's internals. I could also reset state in every test, which is broader than needed. Clearing at the top probably also drops other per-request instances, such as units of work. That is acceptable, since the test gets its own unit of work right after. The test then pins down that a promotion saved within this test is honoured however the tests are ordered.